The buff parameter editor panels crash while I type. Every numeric field is read back with float.Parse on each GUI pass, or int.Parse for the attack rate. If I clear a field or type something that isn't a number, the pass throws and the rest of the panel stops drawing. Empty or non-numeric input should keep the current value, not throw.

Right now each buff panel's display method, the add-health one here included, passes the TextField string straight to float.Parse, or int.Parse for AddAttackRate, and assigns the result to the param field. That happens in BuffParamGUIBase for BuffTime and DelayTime, and in the subclasses for AddHealthValue, Interval, the speed values and so on. Since immediate-mode GUI re-runs this every pass, a transient empty or partial entry throws an exception. I could wrap each call in try/catch or inline float.TryParse at every site. But the pattern is identical across all these panels, so I'd rather have one shared helper on DataGUI, ParseFloat(text, fallback), plus ParseInt for AddAttackRate. It returns the previous value when parsing fails. Each call site then stays a one-liner, and the behaviour is the same everywhere.

Edge cases: empty string, a lone "-" or ".", and decimals in the int field all fall back to the stored value. One side effect is that the field then redraws with the old value, so clearing a field doesn't really work. Interval still isn't range-checked, so zero or negative values go through, and this change doesn't address that. A test should confirm that valid text parses, invalid text returns the fallback, and ParseInt rejects "1.5".